The draw-card tests all repeat the same opening by hand: seat two players on a Green 5, give seat one the card to play, give seat three a card to hold, let the frame loop settle, and click seat one's card. Each copy differs a little in how it names and keeps its locals, which makes the scenarios hard to compare. A reader should be able to see at a glance which card is played and which is held. I want that shared setup to live in one place, with every test's behaviour and assertions kept intact.

Every test in DrawTests starts the same way. It calls Cards.Seated(2, "Green_5"), gives seat "one" a card through Cards.Give, usually gives seat "three" a card, calls FrameLoop.Settle(), and then table.Click on seat one's card. The only real variables are the played card and the held card. Around them, each test declares locals such as one, three, wild, draw and answer in slightly different ways. The noise hides the part that matters.

I'll add a small static helper inside the test class that takes the played card name and the held card name, runs that opening in the same order (seat, give to one, give to three, settle, click) and returns the Table. The order matters. A settle before the click is what every test does now, and any later settle stays in the test body. The draw-two combo test, for example, settles again after the click before it checks three's hand count. I'm keeping the helper local to this class rather than putting it on Cards, because "seat one plays onto Green 5 while seat three holds something" is a scenario specific to these tests, not a general fixture.

Since the helper returns only the Table, the tests reach players through table.Seat("one") and table.Seat("three"). Where a test uses three several times I keep a local; elsewhere I call Seat inline. The combo test used to keep a handle to its Green_3 card to click it later. Now it clicks three.cards[0]. That only matches the old behaviour if the two drawn cards are appended after the existing card rather than placed before it, so I need to check how drawing inserts into Player.cards before relying on it. If drawing prepends, the test would click a drawn card. That could still reset Combo without proving what the test claims.

There is one change in setup. The wild colour-picker test never gave seat three a card, and through the helper it will hold a Red_1. I'm choosing a plain number card so it can't trigger a draw prompt or any extend path. It shouldn't affect the picker, the Press of "Red", or the pile colour check on pile.cards[1]. Still, the test then runs with three non-empty, so I'll keep an eye on it.

In the extend test I'm dropping the Assert.Equal(2, table.manager.Combo) right after the click. The combo test already pins that a Green_Draw leaves Combo at 2, so the check adds nothing here, and the test's real subject is the PlustwoE prompt and the Extend outcome. The Wild_Draw test keeps its Combo of 4 check, because that value isn't asserted anywhere else.

The tests should pin down exactly what they do today. A wild opens ColorPicker and the chosen colour lands on the pile. A draw two gives three 3 cards and Combo 2, and any other card resets Combo to 0. Extend moves Red_Draw onto the pile, empties three's hand and leaves one with 4. Take draws the combo and resets it. A wild draw four chained through Extend and the picker leaves one with 8 and currentcolor "Green". No production code changes. The test names stay as they are, and so do all other assertions.